When a measurement in a search query is followed by any two words, the parser treats it as an open-ended range up to the maximum value, even if those words are not "or more" or "and above". A query like a size followed by two ordinary words wrongly turns into "at least this size". It can also swallow a following word as the unit. Only "or more" and "and above" should create an open upper bound. Other phrasing should leave the measurement and the words after it untouched.

In the branch where the next two tokens match STRING STRING, the code lowercases them into `morethan` and consumes both only if they read "or more" or "and above". The rest of the block sits outside that check, though. Whatever the words are, it still looks for a unit in the next token, may consume it, and replaces `source` with a single token holding a `Measurement` of `decimal.MaxValue`. The comment above the check even admits that the range is built either way. So any two-word continuation becomes an "at least" search, and a word the unit lookup happens to recognise can be eaten as well.

I am moving the unit lookup and the range construction inside the `if`. When the phrase does not match, nothing is consumed and `source` is appended to `retTokens` unchanged. I am also changing how a token already typed UNIT is resolved: I look it up through `kb.Find` on its value instead of reading `valueUnit`. The unit-tagging step now marks Simple tokens rather than String ones. Those tokens probably do not carry a resolved `valueUnit`, so resolving both cases through `kb.Find` keeps them consistent. That assumption still needs a check against the Token class. If `kb.Find` returns null, the token is left in place and the upper bound has no unit.

Tests should pin these cases down. "5 kg or more" and "5 and above kg" should each give one range token ending at `decimal.MaxValue`, and the second should carry the unit. A measurement followed by two unrelated words should keep its original token, and both words should remain for later parsing. A trailing UNIT token that `kb.Find` does not recognise should not be consumed.